After adding or updating a condition on a building application and closing the condition applet, the viewer that opened it gets back the condition's key rather than the application's. The viewer should reload the application, so the user sees the current state of the record they were working on.

When the save succeeds, BldgConditionApplet closes with CloseView(BldgCond.ConditionKey). Whatever viewer reopens after closing therefore receives a condition key. That is the wrong kind of key for reloading the building application the condition belongs to. The applet is already opened with the application key as an InitView argument, and it holds BldgApplication. So the fix is to close with BldgApplication.BuildingApplicationKey. I will also note in the class summary that closing hands back the application key. I prefer this over having the viewer map a condition key back to its application, because the applet already knows the application.

Related work elsewhere: the Related Records tab will stop listing planning conditions and will only cover linked projects. Conditions probably get shown somewhere else in the application viewer, and that still needs checking. A test should confirm that a successful Add and a successful Update both close with the application key. It should also confirm that a failed save does not close at all.